The CuttersInLine command code is full of local variables that capture return values from Rhino document calls and Invoke and then never read them. Examples are results from Lock, Unlock, Hide, UnselectAll, Delete, ModifyAttributes, EndUndoRecord, ClosestPoint and Translate. These produce unused-variable warnings and suggest a check that never happens, which confuses anyone reading the code. The unused captures should go, and every call and its side effect must still happen in the same order.

In this file the lock setter stores the result of Objects.Lock or Objects.Unlock in a local called res and never reads it. The reset path does the same with UnselectAll, keeping its result in res2. The cutter-loading loop keeps the result of each Hide call in another res, and SetTransEnabled keeps the marshalled Invoke result in a local object o. None of these values feed a later branch. The calls are only there for their side effects: locking, hiding, deselecting, or re-entering on the UI thread. Keeping the names adds warnings and gives a false impression that failures are handled.

I could start checking these booleans and counts instead. That would change behaviour, though. For example, it would decide what to do when Hide returns false for an object that is already hidden, and that is a design question beyond a cleanup. So I am dropping the assignments and keeping each call as a plain statement. The arguments, order and surrounding isUpdating toggles stay untouched. The same pattern appears in the sibling CuttersInLine files: ClosestPoint in GetTangentPlane, the Hide and Show of cutterBrepId, Delete, ModifyAttributes and EndUndoRecord in the commit routine, MovePrevious on restoreStack, the Invoke in OnDistanceCheckedChanged, and the Translate on cutterPlane. I am cleaning those up together so the feature is consistent.

One edge case needs attention. ClosestPoint and Translate return a flag while also writing an out parameter or mutating the plane in place. Dropping the flag leaves the mutation intact, but an ignored false from ClosestPoint still leaves firstParamOnObjA unchecked, exactly as before. No new test logic is needed. A check should confirm that the project builds without the unused-variable warnings for these locals, and that locking, hiding and undo in the command behave the same as before.